Stacked (Accumulation) text and subscript/superscript sizing depend on two magic numbers, 1.25 and 0.618. Each is typed out separately in the layout measurement code, the glyph and image renderer, and the strikethrough/underline code. They must stay in step: if measurement uses one slot factor and rendering another, glyphs drift off-centre and decorations land in the wrong place. Anyone tuning stacked spacing or sub/sup size today has to find and edit every copy by hand. Each factor should be defined once and shared by all of these places, with no visible change to current output.

Two factors run through the layout code as bare literals. In stacked text, 1.25f sets several things. It scales the per-digit advance for numbers in the width pass. It scales the line height in the word-info builder when `attribute.textDirection` is Accumulation. For Char words in the Accumulation branch of the rect calculation, it sets the height, width and `wordLineHeight`. It is also the factor handed to `CalcFormulaWordRect` and `CalcEmojiWordRect`. Separately, 0.618f shrinks `wordInfo.width` for sub and sup words in each direction branch. The same numbers appear again in the renderer, for `wordSizeScale`, glyph centring in the slot and image `deltaX`, and in the strikethrough code, both as a multiplier and as the divisor in `wordInfo.height / 1.25f`.

Nothing is broken yet. The trouble is that measurement and rendering only agree because someone typed the same literal in each place. The centring formula `(rectFont.height * 1.25f - glyph width * scaleFactor) * 0.5f` assumes the slot width that `CalcWordRect` produced. If one copy changes, stacked glyphs shift inside their slots and the strikethrough lands off the glyph. For sub and sup, the width reserved in layout (`width *= 0.618f`) has to match the size the renderer draws at, so those two copies are linked in the same way.

My plan is to give each factor one home and point every use at it. The stacked factor belongs with the text component, as `FlyingText.AccumulationScale`. The sub/sup factor belongs with the rich-text handling, as `RichTextEffect.subSupScale`. I don't want to thread the values through as parameters. The formula and emoji helpers already take the factor as an argument, so I keep their signatures and pass the shared value in place of the literal. The non-stacked branches already pass 1f or leave it out, and they stay as they are. I'll define both as compile-time constants if I can. That keeps the numbers exactly 1.25 and 0.618, adds no per-character lookup cost, and leaves the existing code paths free of any runtime state.

There are a few traps. The strikethrough code divides by the factor as well as multiplying by it, so the divisor has to change too, or a future tweak will break it in only one direction. Not every 1.25 or 0.618-looking number is this factor. `offsetFixAccumulate` uses 0.12f, and the centring code uses 0.5f; those are separate tuning values and stay literal. The non-Accumulation branch of the line-height ternary must keep 1f. Comments that quote "1.25 times" or "0.618" still describe the right values. Other sub/sup handling, such as vertical offsets or font size scaling elsewhere, probably also uses 0.618 and still needs a look so nothing is missed.

Beyond this file, the renderer's `wordSizeScale`, glyph and image centring, and the strikethrough offsets need the same substitution. The constants themselves also have to be declared on `FlyingText` and `RichTextEffect`, with public or internal access so all three places can reach them.

A test should show that output is unchanged. For a sample stacked string mixing chars, digits, a formula and an emoji, the computed widths, heights and `wordLineHeight` values should match before and after. The same should hold for a horizontal string with sub and sup words, and for the rendered vertex positions of a stacked glyph and its strikethrough. A second check could assert that the slot width from layout equals the width the renderer centres against, so the two can't drift apart again.